The tracker window writes to its own controls directly from the new-frame handler. Frames from a real video source arrive on that source's own thread, not the window's, so a click-to-pick colour and the per-frame results end up being written to WinForms controls from the wrong thread. This can throw when cross-thread checks are on, or corrupt the controls. Frames from a background thread should update the range sliders, the colour swatch and the status and message labels safely, and the video thread should never block waiting on the window.

Today videoSourcePlayer_NewFrame reads the pending click and then assigns the red, green and blue RangeSelectSlider Min/Max and the colorFilter bounds straight from whatever thread raised the frame. The existing tests feed frames on the UI thread, so they pass. With a real camera, NewFrame is raised on the source's worker thread, and touching rangeUpDown.Value or the sliders there is an illegal cross-thread call.

I'll add a small helper on the form that runs a write delegate at once if we are already on the window's thread, and otherwise posts it with BeginInvoke. I'm choosing BeginInvoke, not Invoke, on purpose. Invoke would make the video thread wait for the UI, and that can deadlock when the UI thread is itself waiting on the source, for example during shutdown. The slider/filter block, the colour swatch, and the status and message label updates all go through the helper. One consequence is that colorFilter picks up the new range a frame later when called off-thread. That is acceptable, because the next frame then filters with it.

The test needs to reproduce the real condition. I'll turn Control.CheckForIllegalCrossThreadCalls on and restore it in a finally block. Then I'll click at a point inside the square, feed a frame from a separate thread, join it, and assert the thread raised nothing, unwrapping InnerException. Because the writes are posted, the assertions have to pump messages until colorChartBox shows the picked colour and greenRangeSelectSlider spans 180..220. A second frame should yield "Segment: 1600" and the centre text "Object center = ( 0.375 , 0.500 )".